Several test classes each carry their own copy of the same reflection helper, which finds a field by name on an object or its base classes regardless of access. I want one shared version that all the Game collection tests use, so the duplicates cannot drift apart.

SceneryTests has a private static Field method that walks from o.GetType() up through BaseType. At each level it calls GetField with NonPublic, Public and Instance plus DeclaredOnly, and it throws MissingFieldException if nothing matches. A private Flags constant serves only that method, and System.Reflection is imported only for it. Another test class has a Get helper with the same loop, except that it returns the field's value. I make GameFixture the single home because both classes already depend on it for the "Game" collection, and it already holds reflection accessors like PressedKeys.

I add a public static Field to GameFixture with the flags written out inline. Get then becomes a call to GameFixture.Field followed by GetValue. In SceneryTests I remove the local copy and the Flags constant, drop the System.Reflection using, and add a using static for GameFixture so existing calls to Field still compile unchanged. The other class may still use Flags elsewhere, so I need to check that before touching it. The lookup order does not change: the most-derived declaration wins, and the same exception is thrown. A small test should confirm that a private field on a base class is found and that a missing name throws MissingFieldException.